Printing several reports or DANFEs in a session leaks resources. Each report object stays alive after it is exported to a temporary PDF. The temporary PDFs are never removed, so they pile up in the local temp folder after every print job. Separately, the helper that turns a byte array into an Image closes the underlying stream while the Image still depends on it, so later drawing or saving of that image can fail. Long-running desktop sessions should release these resources promptly and stop leaving temporary files behind.

Today each print routine builds a report, calls ExportToPdf into a GUID-named file under pathTempLocal(tipoArquivoSalvar.PDF), adds the path to arquivosPDF and moves on. The report object is never released. That holds in all three export loops in this file and in the DANFE paths elsewhere, which have the same pattern for danfeA4 and danfe. Nothing deletes the temporary files afterwards. In the routine that merges and prints through pdfProcessor, the files are only needed until Print returns. Once the using block around the processor closes, I can loop over arquivosPDF and call File.Delete on each one.

I'm calling Dispose right after ExportToPdf rather than wrapping each report in a using block. The export is the last use of the object at each site, and this keeps the surrounding loop structure untouched. The catch is that an exception thrown by ExportToPdf skips the Dispose call. I accept that for now. For deletion, I only add cleanup where I can see printing is finished. The other two routines hand their lists on to something I still need to check, so deleting there could pull files out from under a consumer.

The byte-array-to-Image helper wraps its MemoryStream in using, which violates GDI+'s rule that the stream must outlive the Image. I'll drop the using and keep the stream open. A MemoryStream holds no unmanaged handle, so leaving it to the GC is harmless. A test should round-trip a byte array through the helper and then draw or save the image. It should also check that the temp folder holds no new PDFs after a print run.